All-day events read from the device calendar are shown on the wrong day, or spill into the neighbouring day, when the user's time zone is not UTC. All-day events should keep the calendar date they were created for, in every time zone.

Right now every row from the cursor has its start and end millisecond values turned into DateTime through DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime. Column 3 is the all-day flag, and it is only used when building the DeviceCalendarEvent. The calendar probably stores all-day events as UTC midnight boundaries. Converting those to local time moves them by the zone offset. West of UTC the event ends up starting the evening before. That shifted range then also drives the overlap check against start and end, so an event can match the wrong query day.

My fix is to read the all-day flag first. For all-day rows I take .DateTime, which keeps the UTC wall-clock value and so stays at midnight. Timed events keep the local conversion. I want the flag computed once and reused, though the constructor's existing GetLong(3) == 1 can stay as it is. A test should check an all-day event stored as UTC midnight under a negative-offset zone. It should keep its date, be included for that day only, and leave timed events unchanged.